In HistogramPastorship, the season start and end position methods each store their ratio in a temporary local and then return it on the next line. The detour adds nothing. Simplify them so each returns its result directly, with no change in behaviour, which keeps this class easier to read during the wider cleanup.

The start method takes the first entry in `seasons` and the end method takes the last one (`seasons.Count - 1`). Each gets that entry's transform and the parent's `RectTransform`, then divides the transform's `localPosition.y` by the parent's `sizeDelta.y`. The result goes into a local `res`, which is returned on the next line. That local is pure noise. The fix is to return the division expression directly. The computation, its operands and the evaluation order stay identical, so callers see the same value.

I'm not changing the edge cases here. An empty `seasons` list still throws on indexing, and a zero `sizeDelta.y` still produces infinity or NaN. Fixing those would be a behaviour change, not a cleanup. It is also tempting to pull the shared body of the two methods into one helper, but I'm keeping this to the inline return. Existing tests of these ratios should pass unchanged.